During team onboarding, the status reads "uploading data" while the load, upload and save run. If any of that work throws, the status is never cleared and the UI keeps showing the upload as in progress. The status should clear however the operation ends.

Right now the method sets Status to Text.TeamOnboardingUploadingData and then awaits a Task.Run block. That block loads, uploads, saves and disconnects the proxies and the transactor. Only after that await returns normally does it set Status back to null. If anything inside the block faults, for example a connection error, a failed upload or a failed disconnect, the exception comes out of the await and skips the reset. The stale upload message then stays on screen.

I'll wrap the awaited Task.Run in try/finally and clear Status in the finally. That keeps the exception going to the caller, so errors still reach whoever handles them. Catching and swallowing the exception here would hide real failures, so I won't do that. Since the await uses ConfigureAwait(false), the finally probably runs off the caller's context, which the old reset already did. A test should make the work throw, check that the exception still reaches the caller, and check that Status ends up null with a PropertyChanged raised for it.